Rules whose condition targets "any subunit in this unit" cannot yet be compiled and run against real windows. A window filter generated from such a rule should compile and should check the unit itself as well as its sub-units. That way, hiding an answer like Colonial on a White unit works just as it does for ordinary rules.

Generated window filter scripts for the AnySubObject condition target call into the runtime for "this unit and its sub-units" and "all units and sub-units" lists, and for an empty unit list sized up front. Until the runtime offers those, the scripts probably fail to compile. I'm adding a method on AWindow that climbs ParentWindow to the top unit and lists that unit followed by its SubUnits. I'm also adding a windowset-level method with flags choosing whether units, sub-units or both are listed, and a capacity constructor on WindowList. The generator's call names decide these names, so I follow them rather than reusing FindSubUnits, which filters by name.

The edge case that matters is a unit with no sub-units. The unit itself must still be in the list, otherwise a rule keyed on the unit's own answer never fires. The test takes HideColonialWhereWhite, switches it to AnySubObject, and compiles it with CompiledFilter. It then asserts that Colonial is hidden on the White unit and stays visible on Black.